The hand-written render-tree code in several Blazor components casts the model to object whenever it passes it to an EditForm "Model", a DxFormLayout "Data" or a DxGrid "Data" attribute. These casts are redundant noise that analyzers flag. The casts should go, with exactly the same rendering and binding behaviour as now.

Right now each of these calls wraps the bound instance in an explicit (object) cast: Model, OldModel, ModelAtto, ModelAtto.OpzioniANPRRettifiche and DataSource. In this table component that covers the EditForm Model at sequence 9 and the DxFormLayout Data at sequence 28. AddAttribute has typed overloads for string, bool, delegates and EventCallback, plus a fallback that takes object. A model class is none of those, so overload resolution already picks the object overload without the cast. AddComponentParameter takes object directly. Because the cast changes nothing, I'm dropping it rather than adding suppressions or changing the parameter types.

The one risk is a bound value whose static type matches a more specific overload, such as a string, bool or delegate. That would quietly reroute the call. I still need to check the declared types of each property, and I expect they are all domain classes or, for the grid, a collection. The same cleanup goes into the other components that use this pattern. A test should confirm that the EditForm and the DxFormLayout still receive the same instance and that validation on submit still goes to OnSaveForm.